The BelT hash gives digests that do not match the test vectors published in STB 34.101.31. It should produce the standard's digests for those inputs so that its output agrees with other implementations of the standard.

Today the reset routine zeroes the block buffer S, zeroes the chaining value H, and sets the bit counter L to zero. The zeroing of S and L is correct. The standard, however, starts the chaining value at the first 32 bytes of its substitution table H, not at zero. Every digest therefore starts from the wrong state and differs from the standard's vectors, even though the compression itself may be right. The fix is to load those 32 constant bytes into H on every reset and leave S and L as they are. I keep the bytes next to the reset code with a comment naming their source, so the constant is easy to check against the standard. Copying 32 bytes assumes the H field holds at least 32 bytes, probably exactly 32. I still need to look at where it is allocated.

The tests should hash through the factory by the hash OID 1.3.6.1.4.1.12656.1.42, not by constructing the class directly, so that the registered algorithm is what gets checked. They should use the standard's inputs, which are slices of table H, at lengths 13, 32 and 48. Those lengths cover a partial block, exactly one 32-byte block, and a block plus a partial one. Hashing twice with one object would also show that reset restores the constant.